When the scrollbar thumb is dragged, the drag handler places it at a freshly recomputed position stored in the other axis's variable, not the position it just checked against the line. The thumb should land exactly where the bounds check approved, without overwriting the other axis's coordinate.

In the vertical branch the guard tests whether y plus half of panelCursor.Height lies within panelLine's vertical extent. y is probably the candidate top computed just before. Inside the guard, the code recomputes panelCursor.Top - mCurrentPosition.Y + e.Y, writes it into x and assigns that to panelCursor.Top. The horizontal branch mirrors this: it tests x and then writes a recomputed value into y. Reusing the cross-axis variable clobbers a coordinate the handler may still rely on. It also splits the bounds check from the assignment, so any later change to one formula would let the thumb move to a value that was never validated.

I will assign the already-checked y to Top and x to Left. That removes the swapped variables and the duplicate formula. It is better than adding a third temporary, because the value under test is already the value to apply. The t calculation stays as it is. I should still confirm how y and x are computed above the guard, and whether x or y is read again later in the handler. A test should drag the thumb along each axis and check that its centre stays within panelLine, including right at the line's ends.